The start-mission check has no automated coverage. This check decides whether a player may begin a mission, must upgrade first, or is offered a stronger borrowed weapon. A regression could silently let players into missions far beyond their weapon's power, or drop the trial-weapon offer. The wanted outcome is a test that pins both paths. A mission whose required power is well above the equipped weapon's should show the need-upgrade dialog with both numbers. A mission lending a stronger weapon should offer it, and accepting the offer should start the mission.

Starting a mission goes through UIStartMissionCheck, a task submitted to TaskManager with a PlayingSceneParam that carries the MissionInfo. Depending on the equipped weapon and the mission, the game ends up in one of several UI states: STATE_MAIN, STATE_NEEDUPGRADE or STATE_TRY. The existing RewardJobTests drive the game through the engine fixture with Boot, Click and Engine.Frames and then assert on State. Nothing there checks this branch, so the power comparison and the trial offer could break unnoticed.

I am adding one test to this file rather than a new fixture, because the boot and daily-reward dismissal steps are already routine here. The test first boots, closes the daily reward, and registers the scene param under "ShooterPlaying". It then uses MissionInfo_03, which asks 190, while the default M4A1 has 100. That is under 70% of the requirement, so the check should land in STATE_NEEDUPGRADE. I find the dialog by name, NeedUpgradeDialog, and assert its contentLabel mentions both "100" and "190". That way the message actually tells the player the gap, not just that one exists. Closing it through closeBtn must bring the game back to STATE_MAIN, which also proves the dialog does not leave the UI stuck.

The second half reuses the same param with MissionInfo_04. That mission lends the AK-47, which is stronger than the M4A1, so STATE_TRY is expected. The TryAdapter's name label should read "AK-47". Clicking its buy button should end, after enough frames, with the loaded level being ShooterLoadingMission. The file needs a using for Jalrinor.Tasks to reach TaskManager. The frame counts are generous guesses and may need tuning if transitions are slower.